The Android bridge wrappers for the Hykb SDK pass `Array.Empty<object>()` to every no-argument Java call. This is noisy and needs `System` imports. The wrappers should make these calls in the plain form, with readable local names, and behave exactly as before.

Today the `HykbPayInfo` constructor reads `goodsName`, `money`, `cpOrderId` and `ext` through `payInfo.Call<T>("getX", Array.Empty<object>())`. `HykbUser` and the static SDK facade follow the same pattern. Unity's `AndroidJavaObject.Call` and `CallStatic` take their arguments as a `params object[]`, so leaving the arguments out produces an empty array anyway. The explicit empty array adds noise and is the main reason `using System` exists in these files. I drop the argument in every getter and facade call, remove `using System` from the facade, and rename `androidJavaClass` and `androidJavaObject` to `middlewareClass` and `javaUser`.

`HykbPayInfo` probably still needs `System` if something else uses it, so I keep its imports until I check. The method names, return types and the null guard on `payInfo` stay the same. A device test should confirm that the pay-info fields and user fields still come back correctly.